Several local variables in the filterable grid view code have names that mislead readers. A variable named `column` actually holds a `Binding`, and the comparison in `FilterItem.CompareTo` uses a garbled name, `compareObho`. The barcode code has the same problem: a loop variable called `curPort` holds a settings string, and `err` holds a symbology prefix. Reading this code correctly takes extra effort, and it invites mistakes. That matters most around the filter pipeline, which has to stay in step between two places. The names should say what the variables hold, and behaviour should not change at all.

In the filter-building path and in `ApplyCurrentFilters`, the code takes `DisplayMemberBinding` as a `Binding` and falls back to `FilterMemberBinding` on `FilterableGridViewColumn`. It stores the result in a local called `column`. It then reads `column.Converter` and `column.StringFormat`. That name clashes with `columnHeader.Column` and `filterControl.column`, which really are columns, so `column.Converter` reads as if a column had a converter. Renaming the local to `binding` fixes that. In `CompareTo`, `compareObho` looks like a typo, so I'll use `compareObject`. The method keeps its null-first ordering exactly as it is.

This is a pure rename. There is no new behaviour, no extracted helper, and no change to the converter or format steps. The comment says the pipeline in the two places must stay step for step the same, so pulling it into a shared method is tempting. That is a larger change, though, and it would also make both sites easier to compare after the names agree. I'm keeping the scope to names so the change is easy to review. I also leave the existing null handling alone, including the fact that `binding` could still be null if neither binding is a `Binding`.

The same clean-up applies in the barcode code. In the auto-detection loop, the inner variable iterates `AvailableSettings` and is passed to `PortSettings.Parse`, so it should be called `curSettings`, not `curPort`. In the symbology parsing, the value from `StringValueAttribute.GetStringValue` is checked with `StartsWith`, so it is a prefix, not an error, and `prefix` fits. I need to update every use in each scope. A missed reference would not compile, unless an outer variable with the same name exists. I still need to check that nothing named `binding`, `prefix` or `curSettings` is already in scope where I introduce these names.

Tests should pin down behaviour, not names. Filtering on a column with a converter and a `StringFormat` should still match rows. So should filtering on a column that uses only `FilterMemberBinding`. `FilterItem` sorting should still put null items first and order non-null items by their `IComparable` order. A build is the main check that every reference was renamed.